The maintenance-plan query form (frmBaoyangQue) still carries its own printing code. It builds the header lines by hand and has separate handlers for print and print preview. Other report forms already print through the shared report printing helper, which puts the unit name, title, scope and dates on the page. This form should print and preview the same way, so the layout stays consistent and there is one place to maintain. It must still print the status-bar record count after the last row.

Right now frmBaoyangQue has a private PrintStr that fills a five-element array: unit name, the form's text, the scope line built from ComMachine and ComItem, the plan-date range, and StatusBarPanel1.Text. mnuPrint_Click and mnuPrintView_Click each set up rptPrnClass with that array and landscape paper. They differ only in calling PrnGrdResult or PrnGrdResultView. The shared PrintRpt in MdlRptCom fills the first four slots the same way, but it has no way to pass the fifth string. That fifth slot is the count text this form relies on, and it is why this form can't use the helper yet.

So I'll give PrintRpt an optional trailing endText that goes into tStr(4) and defaults to Nothing. Existing callers such as frmRptBase, frmRptMonth and frmProduceBase keep compiling and leave that slot empty. I prefer this to another overload or a second helper, because the array layout stays in one place. Passing Nothing instead of "" probably matters: the printing class may treat an empty slot differently from a missing one, and I should check how it handles element 4. I also need to confirm that PrintRpt's view flag actually picks between the preview and print calls, as the old handlers did.

Then the two handlers in this form collapse into one that handles both menu items and passes sender Is mnuPrintView as the view flag. Landscape is still set inside PrintRpt. The other report forms get the same merged-handler treatment. A test should check that print and preview from this form still show the scope, the date range and the count line, and that the other forms print nothing after the last row.